DatasetParameterContainer is split across many partial files, and several of them declare the same fields, such as STD_LockingState_1 and SU_Temperature_1. This conflicts within one class. Each field should be declared exactly once, under its current name and type, so the container is consistent and the dependency rules that name these fields still resolve.

In this part of DatasetParameterContainer I declare STD_LockingState_1 as an EDDBitEnumerated16DataObject and SU_Temperature_1 as an EDDEnumerated16DataObject. Each has a comment: the locking state drives most dependency rules, and the temperature unit feeds the dynamic unit of MID_ElectronicsTemperature_1. Other partial files of the same class declare STD_LockingState_1 again, and some also repeat SU_Temperature_1, Tag, FLOW_MeasVarMonitoringSelector_1 and the MID_EPD* fields. C# does not allow one member to be declared twice across the parts of a partial class, so these copies clash.

I take both fields out of this file rather than renaming them. Many dependency arrays refer to these fields by name as strings, so a rename would break those lookups silently. I still need to confirm that exactly one declaration of each field survives in the project, with the same spelling and type. That surviving copy should probably keep the notes about dependencies and the dynamic unit. A test should build the container and check by reflection that each field exists once with the expected type. It should also check that the dependency strings naming STD_LockingState_1 and SU_Temperature_1 still resolve.